UploadFile returns before the blob upload has finished. Any failure that happens during the upload never reaches its error handling, and both file handles it opens stay open. Callers need UploadFile to return only once the upload is done or has failed, with errors caught, and with no files left open.

Right now UploadFile opens temp.txt in folderPath just as a probe and never closes that stream. It then opens the relative path "temp.txt" and invokes an async lambda wrapped in an Action. That lambda runs synchronously only until its first await, so UploadFile returns while UploadAsync is still in flight. Exceptions after that point escape the try/catch and probably go unobserved, and the second FileStream is never disposed either. The method is synchronous, so I'll make the work synchronous too. I'll call blob.Upload inside a using block so the stream closes afterward, and dispose the probe stream right away. Making UploadFile async would ripple out to its callers, and those need a look before I change the signature.

The test currently polls with Ui.Until for "Upload complete", and its comment says the upload continues after the call returns. That comment now needs to say the message appears by the time UploadFile is done. A test should pin down that the blob content is "daily totals" once the call returns, and that an upload failure lands in the catch.